Two problems in the shared data grid. When the user moves to another row with the arrow keys, the form does not look up that row's details (such as its defects) the way it does after a row-header click. And a dropdown cell opened before its list is loaded cannot end its edit quietly: it blocks with an error. Instead it should keep its old value, as dropdowns that already have a list do.

In the key handling, every key except an allowed Delete goes straight to ProcessMoveKey. Forms that look up a row's details when the selection changes therefore hear nothing when the arrow keys move the current row. I plan to run ProcessMoveKey inside RaiseSelectionChangedAfter, so the move happens first and selection-changed fires once it is done. The lookup must run exactly once. So a test should press Down after a first click and expect a single no-data message, just as the row-header click test does. I still need to check that the helper does not raise a second time when the grid has already raised the event itself.

In OnDataError, the quiet path only runs when ListCell returns a cell. That probably returns null for a combo cell whose list is not filled yet, such as a duty-worker column before its source is chosen. That case then drops into the branch that tells the user and keeps the cell in edit. Checking whether CurrentCell is a DataGridViewComboBoxCell covers every dropdown, with or without a list, and keeps the condition that the error belongs to the current cell. Other cells keep their behaviour: a fractional total must still be refused with its message. The test should click away twice, land in the remarks column out of edit mode, and produce no messages.